When a MyISAM table on the Crystal or app server gets flagged as crashed, every query that touches it fails with "Table '…' is marked as crashed" or "…; try to repair", and the program stays broken until someone repairs the table by hand. Callers should be able to opt in to having that table repaired and the statement retried once, transparently. Separately, in Crystal compatibility mode, SQL that multiplies by an exchange rate gives wrong amounts on some Crystal databases. It should be adjusted to divide, the way those databases expect, before the old-name rewrite runs.

Today `Query`, `LongQuery` and `Exec` each rewrite the SQL with `CrystalCompat.Rewrite` when `Old` is set. They then open a `MariaConnection` and execute. `Insert` does no rewriting at all. Any `MariaException` goes straight to the caller. The new connection layer wraps `MySqlException` in `MariaException` and keeps the server's message text unchanged. So I can recognise the crashed-table errors by their message. The table name appears inside quotes, sometimes with a directory path in front. In the "try to repair" form it may also carry an `.MYI` suffix.

I will add one small generic helper that runs a unit of work. If it catches a `MariaException` while the opt-in flag is on, it matches the message against a regex with two alternatives. Each alternative captures only the bare table name. The path prefix goes through `[/\\]`, and the `.MYI` is dropped by a lazy capture followed by an optional suffix. The helper picks whichever group succeeded and hands the name to `Db.RepairTable`. If the message doesn't match, or the repair reports failure, I rethrow the original exception with a bare `throw` so the stack and message stay intact. Otherwise I run the work exactly once more. A second failure propagates normally, so nothing can loop. When the flag is off I use `Match.Empty`, so the regex isn't evaluated at all and behaviour is unchanged. The flag defaults to false.

I put the retry around the whole "open connection, execute, read" block. I could have put it inside each method around `c.Execute`. But the retry opens a fresh connection, and that is cleaner after the server has just run a repair. Keeping it in one helper also means `Query`, `LongQuery`, `Exec` and `Insert` share identical semantics. `Scalar` probably goes through `Query`, so it inherits this, but I should confirm that. There is one caveat. Retrying `Exec` or `Insert` assumes the failed attempt made no lasting change. That is probably true when the server refuses a crashed table up front, but it is worth keeping in mind for statements that touch several tables.

The exchange-rate fix belongs in the same preparation step. I will fold the SQL preparation into one private method so the three rewriting methods stop duplicating it. When `Compat` is on, it first calls `CrystalCompat.Rates` with this `Sql` instance and `info().Database`, so the helper can inspect the target schema. Only after that does it apply `Rewrite` when `old` is true. The order matters. The rate pattern is probably written against the names the program itself uses, and the old-name rewrite would change those names. Note that the rate step depends on `Compat`, not on `Old`, so it also applies to databases that already use new names. `Insert` still gets no preparation, as before.

Preparation must happen once, outside the retried work. The prepared string is captured by the lambda, so a retry never rewrites already-rewritten SQL. `Query` and `LongQuery` read `Old` into a local before preparing, and they keep using that local for `Restore`. `Exec` passes `Old` straight in, so its behaviour stays as it was. `LongQuery` still sets `ReadTimeoutMs` on each connection it opens, retries included.

Tests should pin down several things. The regex should extract a bare name from a plain name, from a name with a forward or backward slash path, and from the `.MYI` variant. An unrelated error must rethrow untouched, and so must a failed repair. A persistent crash should be retried only once. With the flag off, nothing should be retried. `Rates` should run before `Rewrite`, and the SQL should be prepared exactly once per call even when a retry happens.